In the barcode editor, there is no keyboard way to delete a barcode row: pressing Delete in the grid does nothing. Also, when barcodes are saved, the weight the user enters for each row is thrown away and never sent. Pressing Delete in the barcode grid should remove the selected barcode, and each barcode's weight should be saved with it.

The key handler in BarcodeEditor switches on the pressed key and handles F1 (help text) and other function keys, but not Delete. Deleting therefore needs some other route, probably through DeleteBarcode. I will add a Delete case that calls DeleteBarcode only when the sender is our own dataGrid. The handler probably also receives keys from other controls, such as text fields. Without that check, pressing Delete while editing text could wipe a whole barcode row.

GetBarcodesData builds each BarcodeDto from ID, Code, Quantifier and Copies, and its doc comment says outright that Weight is not sent. I will read row["Weight"] as a double and pass it to the constructor. The BarcodeDto constructor then needs a weight parameter placed between quantifier and copies. Any other callers of that constructor also need a look. The cast means a DBNull weight now throws, just as the other columns do, so I will update the comment. I also need to check that new rows get a default weight so this does not throw. Tests should pin two things: Delete on the grid removes the row while Delete from another sender does not, and the saved DTOs carry the row's weight.